Code that drives the timeline selects rows with bare integers such as 0, 1, 2 and 3 through `timeLine1.SelectedItem`. The numbers don't say which row they mean, so callers are hard to read and easy to get wrong. Each selection should name its row (movie, frames, objects, effects).

In this file, three places set `timeLine1.SelectedItem = 1`: after inserting a frame, after selecting a frame in the handler around `FrameClicked(FrameX + 1)`, and after adding an image frame in the import loop. Sibling files use 0, 2 and 3 the same way, and a comment there has to explain that item 3 is an effect. The meaning lives only in the readers' heads. I'll switch every call site to named rows on the timeline, `TimeLine.Rows.Movie`, `Frames`, `Objects` and `Effects`, so this file uses `TimeLine.Rows.Frames`.

Adding constants in the form would fix only one file. The names should live with `TimeLine` itself, with `SelectedItem` typed to match so integers can't slip back in. Every other caller has to change in the same pass, including the `== 3` comparison and the comments that mention item numbers. Behaviour must not shift. A test should pin that each name maps to the row it replaces: Movie to 0, Frames to 1, Objects to 2, Effects to 3.